The loop that writes after-capture clips into the virtual attendant's AfterCapture list names its loop variable as if it held before-countdown asset IDs. That misleads anyone reading or editing the before/after handling. Rename it so it matches the after-capture IDs it iterates.

The loop walks this.VirtualAttendant.AfterCaptureAssetIds. For each ID it builds a URI with LBEventPreferences.BuildUriForEventAssetId and appends it to the freshly created AfterCapture list. The loop variable, though, is called beforeCountdownAssetId. The behaviour is already right: the source collection and the target list are both the after-capture ones. The name is probably a leftover from copying a sibling loop that handles before-countdown clips. Anyone reading it could think before-countdown IDs are leaking into AfterCapture, or could "fix" the wrong collection.

I rename the variable to afterCaptureAssetId in the foreach header and in the BuildUriForEventAssetId call. It then matches afterCaptureAssetIdUri and the comment about ordering following AfterCaptureAssetIds. Nothing else references the variable, and its scope ends with the loop, so there are no other call sites to update. Output order and contents stay the same. A test that checks AfterCapture gets the URIs in AfterCaptureAssetIds order would still pass unchanged.